When a stored user's password changes on the server and they then log in online with the new password, offline login afterwards still expects the old password. The new one is refused until the old one is used again. Offline login should accept the password most recently used for a successful online login, and reject the stale one.

In the user management code, when a user already exists locally, the login flow calls userModel.LoginData.Update(userInfo) and then sets KeepMe. It never stores the password that was just used. The cached credential therefore stays whatever it was when the user was first stored. Once the server-side password changes, offline login compares against that stale value. I'll assign LoginData.Password from the supplied password right after Update, but only when it is non-empty, so a call that passes no password doesn't wipe the stored one. I'm doing it in the caller rather than inside Update because userInfo probably doesn't carry the password.

The offline test should pin down the whole sequence. It logs in with the original password, changes the account's Password in the fake server state, and logs in online with the new one. Then it stops the server. After that, the old password must be refused with the login error message, and the new one must succeed offline. The existing checks stay in place: IsOnline is false, and an unknown user is rejected.